Several controls each work out the logged-in user's info by casting the first object of MainWindow.m_user_data to a ConnectUserInfo. The add-files control and the account settings page each keep their own private copy of this helper, and another page repeats the expression inline. It is easy for these copies to drift apart. I want every control to read the current user's info the same way, from a single shared place on the main window. Behaviour has to stay exactly as it is today.

Right now the add-files control has a private static GetUserInfo that returns ConnectClient.CastToUserInfo(MainWindow.m_user_data.GetFirstObject()). NeedsArchive calls it, as do the code that builds the archive filename from USER_INFO_FIELD_COMP_TYPE and the code that reads comp_type before sharing. The settings page has the same private helper and uses it in HandleVisibleChanged and when merging updated info. A third control inlines the cast in its visibility handler. That makes three copies of one rule about where the user record lives.

I'll add one public static GetUserInfo on MainWindow. It does the same cast on m_user_data's first object. Then I'll delete the private copies and have every caller use MainWindow.GetUserInfo(). Making m_user_data private, or caching the info, would be a bigger change: the settings page still writes MainWindow.m_authInfo directly, and the cast result has to reflect the current contents of m_user_data. So the accessor only centralizes the lookup. It doesn't change ownership or timing.

Null handling has to stay as it is. The settings page and the account-type page check for null. The add-files paths call GetBool and GetString straight on the result, just as they do today, so nothing changes there. Before merging I should search the project for any other inline use of the cast expression. For testing, the add-files flow should still archive when there is more than one file or when USER_INFO_FIELD_CS is true. It should also still use the account's compression type as the file extension.